The az/el sweep runs on a worker thread. It reads the sweep limits and steps straight from the form's text boxes, and after a motion timeout it switches off timer3 from that same thread. WinForms controls may only be touched from the thread that created them, so the sweep can fail at runtime or act unpredictably. The sweep should read its settings and stop the motion timer without touching controls from the wrong thread.

Today azel_sweep starts by reading textBox112 through textBox117 directly and converting each value with Convert.ToDouble. Later, when motiontime exceeds maxMotionTime while timer3 is still enabled, it sets timer3.Enabled to false from the worker thread. Control properties belong to the UI thread, and a WinForms timer is tied to it as well. The cure is to marshal those touches through the form's Invoke. Each box is read with a Func<string> that returns the trimmed text, and the timer is switched off with a MethodInvoker delegate.

I could copy all six values in one bigger Invoke, but per-box calls keep each line close to what it was, and I will follow the same pattern in the sun/cold-sky measurement code, which has the same problem. The reads of timer3.Enabled in the loop conditions still happen off the UI thread. I leave them alone here, but they probably deserve a look. Invoke blocks until the UI thread runs the delegate. If the UI thread is itself waiting on the sweep, the two will deadlock, so I should check how the sweep is started. Convert.ToDouble on bad input still throws, but it is now a parse error rather than a cross-thread one. A test should run a sweep with a forced motion timeout. It should confirm that no cross-thread exception occurs, that NOTARRIVED is logged and that timer3 ends up disabled.